The Profibus device editor data code is hard to read because many local variables have meaningless names such as flag, num, num2, item2, arrayParameter2, parameter2 and structParameter2. Readers have to trace each one back to see what it holds: whether a slot is occupied, the summed input or output bit size, whether an object was changed before it is handed back. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is purely about making the code easier to maintain and review.

The file gathers slave and module configuration from the device tree and updates slave parameters. Its logic is fine, but the locals carry generic names that hide their purpose. In the slave and module loops, a bool called flag becomes true when any adapter has a non-empty first module guid, and the loop continues when it stays false. In the module config loader, num and num2 sum GetBitSize over the consecutive Input and Output parameter ids. Each is then masked to its low 32 bits to give inputSize and outputSize. InitSlave, UpdateSlavePrmStruct and UpdateGroupAndStationStatus each use a flag that starts false and becomes true only after the try block runs to the end. It is then passed to ObjectMgr.SetObject in the finally block, so it really means "commit the modification".

I'll rename each local after its role. The slot-occupancy bool becomes slotUsed, item2 becomes moduleCon, and the two arrays read from ExtPrmData become userParameters and fParameters. The bit-size accumulators become inputBitSize and outputBitSize, and their loop locals become inputId/inputParameter and outputId/outputParameter. The commit flag becomes modified in all three update methods, so the same pattern reads the same everywhere. In InitSlave, iDeviceManagerInfo becomes deviceInfo. In the baudrate lookup, parameter2 becomes watchdogTimesParameter, since it holds DefaultSlaveWatchdogTime and feeds GetBaudrateDefaults. In UpdateSlavePrmStruct, structParameter2 becomes userPrmData and the byte array becomes userParameters.

I'll keep the loop variables named item where they are the only connector in scope, and leave structParameter alone where there is just one. I won't restructure anything either: the adapter loop could be collapsed to an Any call, but that would change iteration behaviour in ways not worth reviewing in a rename. The masks, the length check and the bit operations on byte index 2 stay as they are. The existing comment in InitSlave mentions flag by name, so it must say modified too, or it will point at a variable that no longer exists.

There are a few edge cases I must not disturb. An empty Modules array still counts as unused, because the check requires Length of at least 1 before it indexes. Missing input or output ids add nothing to the sums. Arrays shorter than three bytes are left unchanged. Swallowed exceptions still leave modified false, so SetObject is still called with false. All these behaviours stay as they are because only identifiers change.

Nothing outside the file needs to change, since every renamed symbol is a method-local. I do need to check that no new name shadows or collides with another local in the same scope. userParameters, for example, appears in two different methods, which is fine. The moduleCon rename must also reach the LoadModuleConfig(moduleCon) call.

No new test is strictly needed, but existing tests should pin the behaviour down. They should cover the skipping of slots whose adapters all have Guid.Empty or no modules, and inputSize/outputSize equal to the summed bit sizes. They should check that SetObject gets true on success and false when an exception is thrown. They should also cover the setting and clearing of bit 3 (value 8) in byte 2 of the user parameters, and the compiler will catch any missed rename.